The quick-save button in the VTM editor can be clicked even when the data it needs has not been loaded. Quick save writes both lccnct.dta and sl.dta, so it should stay disabled until both headers are read, just like the other save buttons.

Right now the form constructor disables buttonURLCheck, buttonCheckURL2 and buttonCheckZIP, but buttonQuick is not in that group, so it is probably enabled from startup. Quick save writes both .dta files, and it needs Header_lccnct and Header_sl to do that. If it runs before both are set, it will likely fail or write bad output. I'll disable buttonQuick in the constructor. Then, in the loader that sets Header_lccnct or Header_sl based on the file name, I'll re-enable it only when both headers are non-null. Enabling it whenever either file loads would be simpler, but it would still allow quick save with a missing header.

For the tests, the empty-directory case should assert that buttonQuick is disabled, next to buttonSaveVTM and buttonURLCheck. The case where vtm.brn, sl.dta and presumably lccnct.dta are all present should add buttonQuick to the loop of buttons expected to be enabled. That pins down both sides of the condition.